SetScreenBackground builds the same color conversion twice, once for the marshalled call and once for the direct call. With a cross-thread caller, a bad color string is only parsed inside the delegate running on the form's UI thread. The conversion should happen once, on the caller's thread, for both paths.

Right now SetScreenBackground checks _form and InvokeRequired together. In the cross-thread case it hands Invoke a lambda that runs ColorTranslator.FromHtml and Color.FromArgb(255, …) on the UI thread. The direct case repeats the same expression. Because of the duplication, the two paths could drift apart. Also, in the marshalled case, parsing and any failure from a malformed string happen inside the UI-thread delegate, not where the caller passed the value.

I'll keep a single null check on _form and compute backColor once, before any thread decision. The Invoke lambda then only assigns the ready value, and the direct branch assigns that same value. I'm not adding any handling for bad input, so a parse failure still propagates, just from the caller's own frame. The method still returns true. A test should check that both branches produce the same opaque BackColor, with alpha forced to 255. It should also check that an invalid string throws before Invoke is reached.